Several ribbon handlers in the main form leave the form in a broken state when an exception is thrown part-way through. After a failure in the ETS configuration or generic configuration handlers, the database data-change timer, the alarm and hardware-key timers, and the event-list refresh can stay stopped, and inserted cards stay ignored. The supervision-clear handler can also stay marked as running for good. The form should log the error and then return to its normal running state, so that one error does not quietly freeze background refreshing until the application is restarted.

Each of these handlers pauses things before opening a dialog or starting work and undoes that only on the success path. In btnConfigurazioneETS_ItemClick I set _ignoreInsertingCard to true and stop _timerDataChangeDB before showing Configuration. In btnGenericConfiguration_ItemClick the local PC (Globals.LocalPcName equal to Environment.MachineName) sets Globals.CanElapsTimer to false and stops _timerControlAlarmActive and _timerControlHardwareKeys. The matching restarts come later in the try block. Each catch only calls Globals.BigLogger?.LogException, so an exception leaves the timers off and flags stuck. The clear-supervision handler has the same issue with ClearSupervisioneExecutionRunning, which must go back to false in its catch or later clicks will probably be refused.

For the ETS handler, the configuration variable has to be declared before the try so the catch can dispose it if it was created. After that, the catch restarts _timerDataChangeDB and clears _ignoreInsertingCard. For the generic configuration handler I track with a local timersStopped flag whether the local-PC branch actually paused things. I set it right before the stops and reset it right after the normal restarts. That way the catch only restarts what is still paused, and a non-local PC that never stopped anything is left alone. Inside that guard I also restart _timerDataChangeDB and call AttachBigSrv3EventSinkEvents, which matches what the success path restores. I still need to check that re-attaching the event sink is harmless if the detach never happened, so handlers do not end up registered twice. The event-list timer restarts only when Globals.HistoryRefresh is set, and _ignoreInsertingCard is cleared in every case.

I could use finally blocks instead, but the success paths restart things at specific points, before the reload logic runs. Restarting in finally would change that timing or restart twice. A catch-side cleanup keeps the normal flow exactly as it is.

Tests should force an exception inside each handler and then check that the timers are enabled, that _ignoreInsertingCard is false, and that ClearSupervisioneExecutionRunning is false. They should also check that a non-local PC does not get its alarm and hardware timers started by the catch.